The flight scene must work with the shared game enums. Today it treats the desert as the first world, so preferences, the hidden back button and the full upgraded descent time apply at the wrong point of a run. It also tests trigger entry under a name the collision enum doesn't use, so new terrain is never spawned. Both need to match the enum definitions.

SPlayGame has two checks meant for the first world of a run. One is in setup: it calls loadPreferences and hides m_BackButton. The other is in the descent timing: it sets the time to m_PermanentVariables.weightUpgrade, while later worlds only get what was left. Both checks compare against WorldType.WT_DESERT with gameFinish false. The shared WorldType enum puts WT_POCOYOWORLD first and WT_DESERT fourth, and the transition tables are indexed and wrap in that order. So the first world is POCOYOWORLD. As written, the desert would reload preferences in the middle of a run and restart the full descent, and the real first world gets neither. I'll point both checks at WT_POCOYOWORLD and keep the gameFinish condition, so a replay after finishing still takes the "later world" path.

OnTriggerEvent tests for CollisionType.Create, but the enum defines only Appear and Dissapear. Entering a trigger is Appear, and with TPC_TERRAIN it must call instantiatePrefab.

I should probably also search the rest of the project for other first-world or Create comparisons. Tests should check three things. At WT_POCOYOWORLD with gameFinish false, preferences load, the back button hides, and the descent time equals weightUpgrade. WT_DESERT behaves like any later world. An Appear trigger on terrain spawns a prefab.